In the host console, the card commands (hand, play, give, places, trade, discard, redraw) run against a mission set up differently from the real mission screen. Buildings added to the mission get no view attached, and the map notices held back while the mission scope is built are never sent. Cards that place buildings, especially ones with a trade plugin that reports to its view, probably fail or behave differently than in the game. The console should prepare the mission the way the screen does, once per mission, so card play there matches the game.

Today each card command is gated only by `RequireRunningMission()`. Once that passes, the command works directly on `Mission`: its `PlayerDeckService`, `TransactionService`, `MissionDataManager.Buildings` and so on. Nothing in this host ever subscribes to `Mission.MissionMessenger`. So when a card adds a building, that building never gets an events mediator. In the engine the mission screen creates a view for each added building and sets it as the mediator before the building's plugins are set. A trade plugin then tells that view it is active. Without a mediator that call probably has nowhere to go, which makes playing trade buildings from the console break or diverge from the game. The messenger also holds back map notices until `SendInitialMessages()` is called, and the host never calls it.

I want the host to stand in for the screen. On the messenger's `OnBuildingAdded`, any building that implements `IBaseEntityWithMediator` should get a mediator through `SetEventsMediator`. After subscribing, `SendInitialMessages()` should be called once. The host has no visuals, so the mediator can be a private no-op class implementing `IBaseBuildingMediator`. Every callback, including `TradePluginActivated` and the state, destroy and heal notifications, can be empty. What matters is that a mediator exists, not what it does.

The question is when to do this setup. Hooking mission start would be cleaner, but where missions are started is outside this code and would still need a look. Instead I make it lazy and tie it to the current mission object. I remember the mission the views were set up for and compare it with `Mission` by reference. The first card command of a mission does the subscription and the initial send. Later commands return early, and a new mission gets set up afresh. To do this I wrap the gate as `RequireCardMission()`, which calls `RequireRunningMission()` and then the setup. I switch every card command over to it. The play helper that calls `TransactionService.Process` also gets the setup call right before processing, in case a play path reaches it without going through one of these commands.

There are edge cases to keep in mind. The handler attached to an earlier mission's messenger is never removed. That is probably harmless, since the old mission is no longer used, and the handler captures nothing, so it does not keep that mission reachable. Buildings that already existed before the first card command get no view from the subscription. The comment in the engine suggests the held-back notices are what the screen relies on for those, so calling `SendInitialMessages()` after subscribing should cover them, but I should confirm that. The guard means the initial send happens only once per mission, so repeated commands do not resend notices. Buildings that do not implement `IBaseEntityWithMediator` are simply skipped.

Nothing else in the file needs to change beyond the two new usings: `Orx.Core.Domain.Environments` for `MissionEnvironmentVariables` and `Orx.Core.Domain.Interfaces.Mediators` for the mediator interfaces. The `BuildingState` parameter can be written fully qualified so I do not have to add an enums using.

A test should start a mission and play a card that places a building with a trade plugin. It should check that the play succeeds and that `trade` then finds that building as a trader. It should also check that running several card commands attaches the building-added handler once and sends the initial messages once. Finally, it should start a second mission and confirm the setup runs again for it, so that buildings added there get a mediator as well.